After a caseworker edits an assessment approval, for example only changing its comment, the case's accounting overview no longer answers correctly. The overview should keep working after such edits and still show the assessed loss and the assessed reimbursement per damage type. Caseworkers rely on it to follow a case's money.

LoadUserTransactionsAsync gathers the user transaction ids of a case file's case cards and the created and approved ids of its creditor cards. It then loads those UserTransactions with their User in one query. The accounting transactions' own last changes are not in that set. The overview probably only worked so far because an accounting transaction shared its user transaction with the approval card that produced it. Once the approval is edited, the card probably moves to a new user transaction and the accounting transaction's one is left unloaded.

I will add the accounting transactions' UserTransactionId to the same id collection, cast to Guid? so it concatenates with the nullable creditor ids, and let Distinct drop the shared ones. I will not eager-load them in GetCaseFiles, because its summary says last changes are loaded for one case file at a time, and I will update that summary to match. A test should approve an assessment of 30000 for Gulve, edit the approval's comment, and check that the Building overview still gives 30000 assessed loss and 20000 reimbursement.